The metadata access code, and the transport code that converts row values, call helpers whose names say nothing. Examples are `f()`, `K(index)`, `P(...)`, `U()` and `X()` on the connection property list, `hh(...)` for date formatting, `q`/`P` on the date-time helper, and `b(...)` on the value converter. Anyone reading how connection properties are gathered or how dates are rendered has to dig into each helper to learn what it does. I want these call sites to read plainly, with names that describe what happens. Behaviour, output formats and row contents must stay exactly as they are.

Right now `MySqlMetadataAccess` builds a `ConnectionPropertyList` from `ProviderConfig.BuildPropertyMetadata()`. It loops up to `properties.f()` and fetches each row with `properties.K(index)`. For properties the connection reports, it fills "Value" from `GetConnectionProperty`, except for the credential-like ones, which keep their metadata row but get no value. It then appends extra rows with `properties.P(row.ToArray(), ConnectionPropertyList.u)`, calls `properties.U()`, and takes the rows with `properties.X()`. Further down, LastModTime, LastRunTime and StartTime are rendered through `.hh(pattern)`. The code works, but every one of these calls is opaque.

From how they are used, `f` is a count, `K` is indexed access, `P` with the field set adds a record, `U` trims spare capacity, `X` produces the rows, and `hh` formats a date with a pattern. I plan to rename them to `GetCount`, `GetAt`, `AddRecord`, `TrimExcess`, `ToRows`, `Fields` and `Format`. Those names follow .NET collection and formatting conventions, so a reader can guess the meaning without opening the helper. I could add a thin wrapper layer with readable names over the old ones, but that leaves two names for every operation. Renaming at the definitions and call sites keeps a single vocabulary. The same reasoning covers the transport code: `DateTimeHelper.q` becomes `Parse`, `DateTimeHelper.P` becomes `ParseExact`, and `converter.b` becomes `Convert`. Other opaque members in the method, such as `status.G()`, `status.f()`, `entry.bci` and `entry.D`, are not part of this pass, so I leave them alone.

These are pure renames, so the format strings must not move: "yyyy-MM-dd'T'HH:mm:ssZ" for the status times, "yyyy-MM-dd HH:mm:ss" for StartTime and the DATE/DATETIME rewriting, and "yyyy" for the year type. The credential exclusion and the null checks around the date fields stay exactly as they are. `ToRows` also still runs after `TrimExcess`, as before. The definitions of these members sit in files I still need to open and rename. I also have to search the whole project for every other caller, especially because short names like `f`, `P` and `b` probably mean unrelated things on other types. Each rename therefore has to be applied per type, not by blind text replacement.

Tests should pin down behaviour. The connection property rows should keep the same order, count, values and blank credential values. The timestamp columns and the transport's date and datetime text should render identically, for example "2020-01-02 03:04:05". The year parse and the converter fallback path should return the same results as before.